Three bot behaviours are off. Killing a higher-level bot gives the same experience as an equal-level one unless the gap reaches a full ten levels. Players under level 10 are attacked from the full distance, as if the shorter range for beginners did not exist. A stronger bot that wanders near and then leaves wipes out the claim of the bot already chasing the player. All three should behave as intended, and the tests should check them.

The experience formula computes 2 * botLevel * (1 + ((botLevel - nowLvl) / 10)) in integer arithmetic, so the level-difference term truncates to zero for gaps under ten. Rewriting it as 2 * botLevel * (10 + (botLevel - nowLvl)) / 10 keeps integer math and still rewards each level of difference. For level 3 against level 1 that gives 7 instead of 6, and the kill test's expected experience moves from 10 to 14, so both assertions need updating. The attack-range check has a second fall-through bug: when plLevel < 10 and the reduced range misses, the next line tests the full enemyDistanceAttack anyway. I am guarding that line with plLevel >= 10 so the two cases exclude each other.

OnPlayerExitAttackZone sets botThatPursuit to null no matter which bot is leaving. I am making it clear the field only when it still points to this bot (thisController), so a passing bot cannot release someone else's claim. The test should disable all enemies, let one chaser take the player, bring a higher-level bot in and then far out, and assert that the chaser is still botThatPursuit.